After a row's K_TEMP is changed and saved, the object keeps the old key as its identity. A second save then targets a row that no longer exists, so the edit is lost. After an update, the key the object remembers should match the row as stored.

The update method builds a SET list from the dirty flags. If nothing is dirty it sends no statement. Otherwise it binds KeyK_TEMP from identityK_TEMP and issues UPDATE … WHERE K_TEMP=@KeyK_TEMP. The comment says identityK_TEMP holds the key as it was read or inserted. So when K_TEMP itself is dirty, the first update moves the row to the new key, but identityK_TEMP still holds the old value. Any later update then matches zero rows.

The fix is to call UpdateIdentity() right after sqlCommand.Execute(), and only when K_TEMP.isDirty_Pelny_plik is set. I probably don't need to refresh the identity on every update, because other fields don't change the key. Doing it after Execute means a failed statement leaves the old identity in place. The comment should also say "read, inserted or last updated".

I still need to check whether UpdateIdentity already runs on other paths, and how the dirty flags get cleared afterwards. A test should change K_TEMP, save, change another field, save again, and then confirm that both edits are on the row with the new key.